The report code names the kinds of report rows in several different ways. One place speaks of a "SubHeading" and a "DaySummary". Others use "SubgroupHeading", "GroupTotal", "SubtotalLine", "GroupSubtotal" or "SummaryLine". These names do not agree with one set of row kinds, so the code does not build cleanly, and headings or totals can be styled or exported wrongly. The on-screen grid, the formatted export and the printed document should all treat division headings, subtotals, date totals and the grand total the same way. They should use one agreed set of row kinds.

Right now ReportBindingHelper decides what a row is by its RowKind. IsLayoutRow-style checks treat GroupHeading or SubHeading as headings. The totals check treats SubTotal, GrandTotal or DaySummary as totals. The same pairs come back in the display-text path and in the export-scalar path. Heading rows print their label only in the product column or the first column and leave every other cell empty. Total rows show their computed value, and an empty label cell falls back to a name. The other report writers use their own names. ReportFormattedExportService uses GroupTotal, SubtotalLine and SubgroupHeading. ReportWpfDocumentBuilder uses SubgroupHeading, GroupSubtotal and SummaryLine. The agreed enum probably has GroupHeading, DivisionHeading, SubTotal, GrandTotal, DateTotal and BlankSpacer. The new ledger converter already tests for DivisionHeading, which backs that up.

The cause is plain naming drift. Each consumer was written against a different idea of the enum. I could add the old names back as aliases on the enum so every caller compiles. But then the same row kind would go by several names, and a pattern match that lists only one of them would still look incomplete to a reader. So I rename at every use site instead. In this file SubHeading becomes DivisionHeading and DaySummary becomes DateTotal. That happens in the heading check, the totals check, and both formatting paths. The logic inside each branch stays as it is.

The other consumers need the same treatment so that all of them agree on summary rows (SubTotal, GrandTotal, DateTotal) and layout rows (GroupHeading, DivisionHeading). I also still need to search the rest of the project for any remaining old names. That includes XAML triggers or styles that may compare RowKind as a string, where the compiler will not catch a stale name. Wherever rows are built, the builders have to set the new kinds too.

A test should build one ReportDisplayRow of each kind and check three things. First, a DivisionHeading row is treated as a heading in both display text and export, with its label only in the product or first column. Second, a DateTotal row counts as a total, formats its value, and falls back to the label when the cell is empty. Third, the formatted export and the WPF document classify the same rows the same way.